The auth services resolve a user the same way in several places: take the given user as ZallelorUser, or look it up or build a new one. Each copy is written out as a verbose temporary-plus-if/else block. This is noisy and inconsistent across services. It should read as one compact, uniform form with identical behaviour.

In this file, two methods cast the incoming user with `as ZallelorUser` into `castedUser`. Each then declares an uninitialised `resultUser` and copies the cast result in an if/else. The else branch builds a new ZallelorUser from the user's properties. The temporary adds nothing. I can assign the `as` result straight to a nullable `ZallelorUser? resultUser` and fill it only when it is null. The behaviour stays the same. The cast instance is returned unchanged when it matches, and a new one is built otherwise.

The cookie, OpenId and API-key services repeat this pattern. Cookie uses an `is` pattern, and there is also a `TUser` variant before `FindByIdAsync`. I am giving them all the same shape for consistency. Where a `??` reads cleanly, as in the cookie service's TUser lookups, I am using that. I am also dropping an unused `properties` local in the user service. Existing tests should pin down both paths: the same reference comes back when a ZallelorUser is passed in, and a new instance with the same Id comes back otherwise.